The layout code that centres the tuck box template on the sheet stores its horizontal and vertical shift in variables with cryptic names (icx and icy). Their purpose only becomes clear after reading the nearby comments. The names should say that they are the sheet offset applied by the group transform. The stray "// // //" prefix on the CROPMARKS comment should also be cleaned up, so the render code is easier to read and maintain.

The render method computes the horizontal shift as (W - w) / 2, which centres the template across the sheet. It computes the vertical shift as (H - yall) / 2 - minalltx, which centres vertically and then moves the drawing down to make room for token flaps that sit at negative y. Both values are used in exactly one place, the "translate(...)" transform attribute on the grpAll group. That makes them pure translation offsets, so offsetX and offsetY describe them better than icx and icy. I rename the two declarations and their single use in the attribute string together. Keeping the names in sync is the only thing that has to change, and nothing else in this file appears to refer to them. It is still worth a quick search of the project to confirm that.

There is no behaviour change. The arithmetic, the ToString formatting and the render-tree sequence numbers all stay exactly as they are, so the diff matching the comment warns about is not affected. The CROPMARKS line has a tripled comment prefix that looks like leftover noise, so I reduce it to a single "//". A sensible check is a snapshot or assertion on the grpAll transform string. It should still read "translate(31.5, 62.5)" with the defaults and no token box, matching the worked numbers in the comments.